When a text choice prompt has no active options, pressing Up or Down on the gamepad misbehaves. Up sets the selection to an invalid negative index, and Down divides by zero and can crash. With nothing to choose from, navigation input should be ignored.

In TextChoice, Up wraps with `Index == 0 ? _activeOptionsCount - 1 : Index - 1`, and Down uses `(Index + 1) % _activeOptionsCount`. If `_activeOptionsCount` is zero, Up from index 0 yields -1, and Down takes a modulo by zero, which throws in C#. Both branches also move the pointer and play "cursor.ogg", so even a harmless case would make the player hear a cursor move that means nothing. The simplest fix is to take either branch only when `_activeOptionsCount > 0`. I would rather do that than clamp Index afterwards, because clamping still divides by zero and still plays the sound.

The earlier early-return path stays as it is. Other code that reads Index, such as confirm handling or UpdatePointerPosition, probably needs a look for the zero-options case as well. Tests should check that Up and Down with zero active options leave Index unchanged and do not throw. They should also check that wrapping still works with three options.